When a ringtone segment is trimmed and written to isolated storage, the output file stream is left open if writing throws partway through. That can leave the file locked or half-written for later saves and reads. The output file should always be closed, even when the copy fails.

Right now the trim routine opens inputStream, seeks to StartBytePos, creates outputStream with FileMode.Create, and reads EndBytePos bytes through a BinaryReader, which sits in a using block, into outputStream. Only the reader is disposed reliably. outputStream is closed by an explicit Close call after the block, so an exception from ReadBytes or Write skips that call. The stream stays open and probably keeps a handle on the output file in appStorage, so a later attempt to recreate or open it can fail.

I'll put outputStream in its own using block around the existing reader block and drop the trailing Close. A try/finally would do the same job, but using already appears in this code for the reader, so nesting keeps it consistent. Disposing the BinaryReader already closes inputStream, which makes the later inputStream.Close redundant but harmless, so I'll leave it. The byte count passed to ReadBytes and Write is unchanged. A test should force Write to throw and then check that the output file can be reopened.